The anti-aliasing setting is misspelled in the code as "AntiAlia" / "antiAlia". This covers the static flag on the main form, the checkbox on the settings form, and the places that read, write and apply it. The typo makes the code harder to search and read. The identifiers should be spelled correctly. Users must see no change in behaviour, and settings files they already have must keep loading their anti-aliasing choice as before.

Right now FormMain has a public static field, antiAliaFlg, which defaults to true. The paint handler reads it to decide whether to set TextRenderingHint to AntiAliasGridFit. The settings loader fills it from the XML attribute "antiAlia", and the reset branch sets it to false. The save routine writes it back out under the same attribute name. The settings form copies it to and from a checkbox named checkBoxAntiAlia, and that checkbox's designer Name string is also "checkBoxAntiAlia". The only problem is the dropped "s", which makes every use of the field harder to grep for than it should be.

I am renaming the field to antiAliasFlg and the control to checkBoxAntiAlias, including its Name property and the designer comment. I am deliberately leaving the persisted XML attribute "antiAlia" unchanged, both in the case label that reads it and in the CreateAttribute call that writes it. Renaming that string as well would make existing settings files silently drop the user's choice, and the flag would stay at its default. Reading both spellings would also work, but it adds migration code for no gain. The on-disk key is not visible to users, so keeping it is the cheapest path. The checkbox label "アンチエイリアス" does not change.

The field is public static, so I still need to search the project for any other reference to antiAliaFlg or checkBoxAntiAlia. There may be a designer resource file that keys on the old control name. A useful test is to save the settings, reload them, and confirm the checkbox state survives. It should also confirm that a file written before the rename, containing antiAlia="False", still loads that value.